The Soomla store example names its only currency field `Nuggetss`, a doubled-letter typo that doesn't match the "Nuggets" name, description or item id it holds. Rename the field so it reads correctly wherever store code references the currency.

The static `VirtualCurrency` field is declared as `Nuggetss`. It is built with the name "Nuggets", a "Nugget currency" description and the item id "Nuggets". `GetCurrencies()` returns it as the single entry in its array. The extra "s" exists only in the C# identifier. The store matches packs and `StoreInventory.GiveItem` calls on the item id string, and that string is already correct. So this is a readability fix, not a behaviour bug.

I'm renaming the field to `Nuggets` and updating `GetCurrencies()` to match. I'm not adding an alias or keeping the old name, because that would leave the typo in place. The item id string stays exactly the same, so registration and saved balances should be unaffected. Any other script that refers to `Nuggetss` will stop compiling and needs updating, probably the pack definitions or purchase UI, so I still need to search the project. The check is that the project compiles and `GetCurrencies()` still returns one currency with id "Nuggets".